Deleting a note via the dust box is not covered by any UI test. Nothing checks that a double-click on the canvas opens the dust box only in edit mode, and not in write mode. Nothing checks that Cancel leaves the ink file, the database row and the strokes untouched. Nothing checks that OK removes the file and the row right away but clears the canvas only after the dust box closes at the end of its animation. Without this, regressions in a destructive path that loses user data go unnoticed. A UI test covering all of these steps is wanted.

The existing tests drive the board through reflection helpers: Start, Write, SaveAs, Click, Mouse, Field, Board<T>, Db, InkPath and Ui.Pump. Each test opens the app and closes it inside Ui.Run. To exercise trashing I first need a saved note. Writing strokes, arming the save-dialog timer, clicking SaveButton and reading the private noteInfo field is the same setup other tests probably repeat. I'll pull it into a small helper that returns the saved NoteDataInfo, so this test and later ones can share it instead of copying the timer handling.

The scenario runs in order. After saving, the ink file must exist. A double-click in write mode must not produce a DustBoxBoard, because that guards against accidental deletes while drawing. Then I switch to edit mode through ModeEditButton's OnMouseDown. A double-click there opens the dust box, and ButtonCancel must leave the file, the Db row and the stroke count alone. Two strokes is what Juu probably draws; I'll assert 2 and confirm that against the fixture. Reopening and pressing ButtonOk must delete the file and the row at once. The canvas should still hold its strokes at that point, because clearing waits for the close animation.

The timing edge is the important part. I can't assert the cleared state synchronously. I'll pump messages until the dust box is gone, with a 5000 ms bound so a hung animation fails the test instead of blocking it. After that the stroke count must be 0 and noteInfo must be null, so the board no longer points at a deleted record. Labelled asserts (T7–T10) make it clear which step failed. No production code should need to change; if any of these asserts fail, that is the bug the test exists to expose.